Several methods in AutoMapShowScript look up the "mainMenu" object and destroy it, but keep it in a local called `moo`, which says nothing about what it holds. One comment also points readers to "362", a bare line number that goes stale as soon as the file is edited. I'd like these spots to read clearly, with a name that says what the object is and a comment reference that stays valid as the file changes. Behaviour must not change.

Four methods in this class follow the same pattern. Each calls GameObject.Find("mainMenu"), stores the result in a local named `moo`, and passes it to DestroyImmediate. Two of them check it for null first. The other two pass it straight through, and the comment in one of them says so. That comment also says "the same happens at 362", which ties it to a line position rather than to code. Elsewhere in these methods, `playerObj`, `redel` and `coinsTiled` already give a rough idea of what they hold, so `moo` is the one local that tells a reader nothing. It also hides the fact that all four methods handle the same object.

I'll rename the local to `mainMenu` in all four places. That matches the name passed to Find, so the intent is obvious at each call site. Each `moo` is scoped to its own method body, so there are no clashes and no fields are affected. The renamed local shares its text with the "mainMenu" string literal, but one is an identifier and the other a lookup key, so that's fine. In the comment I'll name the later method instead of the line number. The last block is probably in gotoRewardMode, and I'll check that before writing the name down. I'll also update the comment's own mention of `moo`.

This is a pure rename. Which paths check for null and which don't stays as it is, and the existing comments about DestroyImmediate and coin counting keep their meaning. There are no new tests to write. Any existing test that enters each mode and checks that "mainMenu" is gone afterwards should pass as before.